The shared test helpers can start a program's Main, but every top-level window it shows is closed at once, so a test cannot work with a window such as a settings screen that appears on first start. We want TouchKeyboard tests that fill in that screen, confirm it, and then check that the settings were saved and read back on the next start. Those tests also need to send touch input to the keyboard window, which only one existing fixture can do today.

RunMain puts a timer on the UI thread. Each tick it picks up any new visible, unowned form, records its type name and closes it. That is fine for checking which windows a program opens. It does not let a test act on one of them. I'll give RunMain a trailing params array of Action<Form>. The Nth window shown goes to the Nth action, and any window past the end of the array is still closed. Existing callers pass nothing, so they keep today's behaviour. A callback needs to end its own window, for example by clicking OK. If it leaves the form open, the run probably won't finish, so the new settings test has to press buttonOK. The ButtonForm that follows then falls outside the array and gets closed.

The WM_INPUT code is currently private to the keyboard fixture's Touch method. It writes a RAWINPUT header of 8 + 2 * IntPtr.Size bytes, then the HID size and count, then a six-byte report. I'll move it into a shared RawInput(window, report) that takes any report length and returns the Message. Touch then becomes a single call. The new TouchKeyboard fixture can post reports for its own parsers through the same helper.

The one trade-off is that the old code freed the block right after WndProc. A returned Message can't free its own memory, so the block now stays allocated for the whole test run. For a handful of small test messages I accept that leak and note it in the doc comment. A test should confirm that the settings callback runs against the SettingForm, and that the shown list still records both windows in order.